Messages sent to the Galdevia pipe can come out garbled or interleaved. The timer, the read loop and device events each send requests from their own threads, and nothing stops two writes from mixing, so one NUL-terminated JSON message can be spliced into another. Each message needs to reach the pipe whole and in one piece, whichever thread sends it.

SendJsonRequest checks pipeStreamWriter for null and then calls Write and Flush on the field itself. The doc comment says a dropped connection only drops the message and errors are logged and swallowed. There are two problems when threads overlap. Two senders can call Write at the same time on a StreamWriter, which is not thread-safe, so NUL-delimited frames can interleave or the writer's buffer can be corrupted. Also, the field is read more than once, so if another thread clears or replaces it between the null check and the write, we get a NullReferenceException or a write to a different writer.

I'll read pipeStreamWriter into a local once and wrap Write plus Flush in a lock on a dedicated private readonly object. Locking on the writer itself won't work because it gets replaced. Building the string and tracing stay outside the lock to keep the held section short. A writer that is disposed after the local copy still throws, and the existing catch logs that. A test should have several threads send concurrently and check that every NUL-separated chunk on the other end parses as one complete JSON message.